Swiping in the main scene moves the camera wrongly. After the first swipe, each later swipe is skewed by a large leftover offset. When no target has been set yet, the move is measured from the origin rather than from where the camera is. Each swipe should move the camera's target up or down by that swipe alone, starting from the camera's current position.

The swipe handler takes the swipe vector and subtracts GapVec from it. GapVec is meant to hold the error left when a finger slides outside the allowed rectangle. Right after using it, the handler resets GapVec to half the screen's width and height. Every later swipe that stays in range therefore loses a screen-centre-sized offset, which is the skew. The neutral value is zero, so I reset GapVec to Vector3.zero. The out-of-range branch still stores deltaPositionVector2 and returns, so that correction survives for exactly one following swipe.

The second problem is that CurPos starts at Vector3.zero when there is no destination. Adding swipe distance to it pulls the target toward the world origin rather than moving it from the camera. Before accumulating, I set CurPos to CameraTran.position whenever it is still zero. This keeps the existing zero-means-no-target convention. One edge case stays: a real target at exactly the origin would be re-seeded from the camera position. I accept that.

A test should put the camera at (0, 10, 0) and raise two identical upward swipes. The first should leave CurPos at the camera's y plus one swipe step. The second should add exactly one more step, with no screen-centre offset mixed in.